Opening a mistake category for an area should list the places in that area where that category's mistakes happen. Today the category model cannot tell which places belong to it in a given area, or whether there are any. Without that, the mistakes section has nothing to fill its place list with, and empty categories cannot be recognised.

The category model, Cateogry, only carries its JSON data: id, contents, order and attachments. Nothing links a category and an area to the places in the loaded data. The loaded posts in App.Data.Data carry category and area taxonomies and a relation to places. A place matches when its Type is the place key, its Content is not null, it is tagged with the area, and some post tagged with both the category and the area lists it in Relations.Place. I'll put this lookup on the category and order the result by Order. The page that builds rows from the result can then stay simple. Callers that only need to know whether the list is empty get a separate check, AnyPlaceInCagegory.

Taxonomies and Relations may be null, and so may their arrays. So I use null-conditional access and route every membership test through Helper.IsExistsInArray, which returns false for a null array. A test should check several things. A place with no content or the wrong type is left out. A place in another area is left out even when a post relates to it. Posts without taxonomies cause no exception. The order follows Order.